The server UI's workgroup database label has a right-click menu with Execute script. Nothing tests that path end to end today. When a script file is given in that dialog and the confirmation gets its Yes, the script should run against the workgroup's database, one batch per GO line, and end with the success window. I want a UI test (J59) that drives the real server window the way a user would and checks the database afterwards. Without it, a regression in batch splitting or in choosing the target database would go unnoticed.

The UI test class already has a helper, Choose. It right-clicks a window at a fixed point (400, 172), presses Down a given number of times and then Return, and retries until the window it expects appears. That point fits the machine card's context menu, which is all it has served so far. The database label is a different target. It sits at the right of the workgroup header and only becomes visible once the panel is scrolled right. So the helper needs to click somewhere else, and the test first has to bring the label into view.

I'll give Choose two optional string parameters for the click position, defaulting to "400" and "172". Existing callers keep their behaviour unchanged, and the new test passes its own point. A separate helper for the database menu would repeat the same retry loop, so I'm not writing one. To reveal the label, I'll resize the server window to 1270×600 to match xvfb-run's screen. Then I'll click the scroll bar's track near the bottom right a few times with a delay between clicks. This doesn't depend on knowing the panel's internals. The label's window title begins with "Database : ", so I'll wait for it with that pattern. The Execute Script item is five Downs away, and I'll right-click inside the label at 50, 10.

The dialog comes next. I focus the path field by clicking it, type the script's path, press the Execute window's button, and answer Yes with the existing ClickYes. The script is two batches separated by GO lines. The first inserts a Parameter row under a unique key and the second updates its value to 'two'. Reading back 'two' shows that both batches ran, in order, on the workgroup's database. If the script ran only as a single unsplit batch, or only the first batch ran, the test would fail. The key includes a GUID so that reruns and parallel runs don't collide.

Cleanup in the finally block deletes the row and stops the server through the existing Stop. This goes through LegacyProtocolsTests.Sql, which is probably the shared SQL helper, and because it sits in the finally block it runs even when the UI steps time out. The test should pin down the success window appearing and the final value being 'two'.